Many source files in the Priteza framework and ApertureCommands code import namespaces they no longer use. This clutters the headers, hides real dependencies between modules, and raises IDE and analyzer warnings. Unused using directives should go, with builds staying green and behaviour unchanged.

This file is in Priteza.Framework.DraftElements.AssociatedModeShells. It imports Datamodel.Architect.Regions, Datamodel.Architect.Roof, Framework.UI.Tools.Snaping.Points, Geom2D.Shapes.Cadastral and Geom2D.SubGeom.UtilGeom, and the body probably uses nothing from any of them. A sibling shell file carries the same Cadastral and UtilGeom imports, which suggests the headers were copied along. I'm dropping those five and leaving the rest alone. Reordering or sorting the remaining directives would only enlarge the change. The risk is an extension method or a name resolved only through one of these namespaces. The compiler will flag that, and so will an ambiguity that appears or disappears once a namespace is gone.

The same cleanup goes across the Select tools, the ApertureCommands files, TileSnapping and the UI files. In a couple of places a directive is added, Priteza.Framework.UI and Priteza.Geom2D, probably because a name those files use was previously reached only through a namespace I'm removing. No new test is needed. A full solution build with no new errors or warnings, plus the existing test suite staying green, is the check.